The vehicle form works on Windows but misbehaves when run under Mono. Several things go wrong there. When the user moves to a vehicle with fewer customers, the customer grid can show rows while the position sits outside them. Field validation can be silently overridden, so bad values reach the row. Adding a vehicle does not land on the new record. Cancelling an edit does not undo changes. Cancelling an add leaves the displayed fields stale. The form should behave the same under Mono as on Windows so users can add, edit and cancel reliably on either platform.

Today the form binds its text boxes to vehicleBS with OnValidation updates. It also binds customerBS through the "FK_Vehicle_Customer" relation so the grid follows the current vehicle. The add button calls vehicleBS.AddNew and focuses Inv_IDTextBox. Edit relies on the binding having started an edit on the current row. Cancel calls vehicleBS.CancelEdit and expects PositionChanged to refresh the display. On Windows each of these assumptions holds. Under Mono each one apparently breaks in its own way, so I want small, local fixes at each call site and no restructuring.

For the customer grid, Mono probably hands the new child list to the grid before the currency manager clamps its position. I can hook customerBS.CurrencyManager.MetaDataChanged and, when Position is at or beyond Count, call Refresh so the position is brought inside the list first. I keep that check narrow so I don't refresh on every change. For validation, Mono's Binding seems to reset e.Cancel during Validating. Subscribing the existing Validating handlers again, after the bindings are added, makes each check run last, so its verdict stands. I need to confirm those handlers are idempotent and only set e.Cancel and the ErrorProvider. Otherwise running them twice could double up side effects. I also need to check that the designer doesn't already wire them in a way that makes the order differ.

For add, I call vehicleBS.MoveLast after AddNew. That assumes the new row is appended last in the view. If the view is ever sorted, that assumption needs a look. For edit, I call BeginEdit explicitly on the current DataRowView, guarded against a null Current, so that CancelEdit has something to roll back. On Windows BeginEdit on a row already in edit is harmless. For cancel, I call VehicleBS_PositionChanged directly after CancelEdit, because removing the added row raises nothing under Mono. On Windows that handler may now run twice, so it must tolerate that.

Tests should cover several cases on both runtimes. Switching to a vehicle with fewer customers must leave the grid position valid. An invalid Inv_ID must keep focus and not be written. Add must show blank fields on the new row. Cancelling an edit must restore the original values. Cancelling an add must return the form to a consistent current record.